The MBC data editor still speaks of variable types as "categorical" and "continuous". The project's variable type now describes each variable by its role: independent (categorical), independent continuous, or dependent. This form has to follow that vocabulary, or it falls out of step with the type it works on. Its behaviour must not change. Categorical independent variables keep their editable level values. Continuous variables keep a disabled, empty category grid. Dependent variables keep their offstate column. The import and the list of other variables treat each kind just as they do today.

Right now this form branches on MbcVariableType in several places. When a variable is selected, the category grid is enabled for anything except Continuous. The level-value column is shown only for Categorical, and the offstate column only for Dependent. The two bulk buttons write Categorical or Continuous into column 1 of gridVariables for each selected cell, then refresh through VariableCell_CurrentCellChanged. The label import skips Continuous variables and writes level values, both to the grid and through SetVariableCategoryValue, only for Categorical ones. The list of other variables leaves out the target and any Continuous variable.

The need comes from the naming of the type itself. "Categorical" and "Continuous" describe measurement scale. "Dependent" describes role. So the three members mix two different ideas. The type is moving to role-based names: Independent for what was Categorical, and IndependentContinuous for what was Continuous. Dependent stays as it is. Every use here has to move with it, or the form stops compiling against the renamed members.

I'm doing a straight one-to-one substitution. I considered adding helpers such as an "is continuous" or "has level values" predicate and calling those instead of comparing members. That would be a broader redesign, though, and it would risk shifting behaviour. The current comparisons already say exactly what each branch means. With a direct mapping, every condition keeps its truth table. The != checks still let Dependent variables through, so dependents keep an enabled category grid, still take part in the label import, and still appear in the other-variables list. The == checks still exclude dependents from level values. I'm leaving the explanatory comments that mention categorical and continuous variables alone. They describe the behaviour, and that behaviour is unchanged.

Beyond this form, a few things probably need a look. The other places that use MbcVariableType, and the definition of the type itself, need checking. The type column of gridVariables needs checking too, since it probably lists the enum values, so users would see the new names there. Anything that saves or loads the type by name needs a check as well. If project files store member names rather than numeric values, existing projects that say "Categorical" or "Continuous" would need mapping when they are read.

A test should pin down the behaviour for each of the three types. For Independent, the category grid is enabled with the level-value column visible and offstate hidden. For IndependentContinuous, the grid is disabled. For Dependent, the grid is enabled with offstate visible and level values hidden. The bulk buttons should store Independent and IndependentContinuous respectively. The label import should set category values only for Independent variables and skip IndependentContinuous ones. Finally, the other-variables list should exclude both the selected variable and any IndependentContinuous variable while still including dependents.